Subscribing to DesktopModeChanged more than once starts a new listener thread for every subscription. The threads compete for the same auto-reset event, so a notification reaches only one of them. Subscribers should share a single listener that does not keep the process alive at exit.

Today the DesktopModeChanged add accessor appends the handler to _desktopModeChanged and then unconditionally creates and starts a new thread, overwriting _desktopModeChanged_Thread. Several subscriptions therefore give several threads waiting on one auto-reset event. Only one thread wakes per signal, and the earlier threads become orphaned, since the field no longer refers to them. DisplayModeChanged already avoids this by starting a thread only when its thread field is null. I'll follow the same pattern here with an early return when _desktopModeChanged_Thread is non-null, and update the DisplayModeChanged comment so it says "as for" rather than "unlike."

I'll also mark the thread IsBackground so a blocked listener can't hold the process open. One edge case needs checking. The loop checks for subscribers only after a wait returns, so whether the remove accessor or the loop clears the thread field decides whether a later resubscribe can start a fresh thread. That path still needs a look. A test should subscribe twice, signal once and confirm both handlers run exactly once. It should also confirm the listener thread is a background thread.